The Pro tools screen no longer builds against the current risk model. The "Share of risk" column in the risk contribution table still reads the holding's old risk field, which has been renamed so that it says what it holds: the holding's fraction of total portfolio risk. The event-study table also relies on two one-letter helpers whose purpose is hard to tell when reading it. I want the screen to compile and to show exactly what it shows today, with readable code, so the new headless Pro tools tests can open the view and check both tables.

Right now the risk contribution table in ContribGrid builds five cells per holding: symbol, weight, volatility, beta and share of risk. The last cell formats `c.Risk` as a whole percentage and turns it red when it is more than 1.3 times the holding's weight. The risk analysis now exposes that value as `RiskShare`, so both uses have to move to the new name. I could add a `Risk` alias on the contribution type to keep the view as it is. But then the model would carry two names for one number, and "share" is the accurate word, since the column header already says "Share of risk". The `P0` format and the 1.3× highlight rule stay exactly as they are.

In the event-study rows, each average (Avg1, Avg5, Avg20, Avg60) goes through `F` for its text and `M(value, baseline)` for its brush. Those names tell the reader nothing. I'm giving them descriptive names, `FormatPercent` and `BrushForDelta`. Their bodies and the way the baseline row is compared stay the same. Only the names and their call sites change. The Win20 cell keeps its own NaN-to-"—" handling and its green/red comparison against the baseline. I'm also adding `using Avalonia;`, probably because some Avalonia core type used elsewhere in this file needs it. I still need to check which one once the file builds.

The new ProToolsViewTests read these grids cell by cell, header row first. So the tests should pin the ContribGrid header texts and that each share-of-risk cell matches the `P0` rendering of the holding's risk share. They should also check that a holding whose share exceeds 1.3× its weight gets the red brush. For the event study, they should check that the average cells still show the same formatting and colouring relative to the baseline row.